Saving the signed data file fails or leaves it in a bad state. The new file and its signature are written to temporary files and then copied over the originals, but the writers are still open at that point. Saving should reliably replace both the file and its signature with the just-written contents.

Right now the save path writes the content to `_filePath + ".tmp"` and its MD5 signature (content plus `_fileSalt`) to `_fileSignaturePath + ".tmp"`. It then deletes the originals and copies the temp files over them while `writer` and `signatureWriter` are still open. The streams are probably not flushed yet, so the copies can come out empty or truncated. The files may also still be locked. Deleting first opens a window where neither the file nor its signature exists, and the `.tmp` files stay on disk afterwards.

My fix is to close both writers right after the last write, which flushes them. Then I move each temp file onto its target with overwrite set to true. That removes the separate delete, leaves no stray `.tmp` files, and is closer to a replace in one step than delete-then-copy. I need to check whether a using block or a finally later closes the writers again. Disposing a closed writer should be harmless, but that is worth confirming. A test should save twice and then reload, checking that the content round-trips, the signature verifies, and no `.tmp` files remain.